ExploreSeekHomeEntity duplicates ExploreProduct almost line for line: the same CanExecute checks, wait cursor, breadcrumb building and DoBrowse call. The only difference is that a home entry opens in the Products view. Fold the two together so fixes land in one place, keeping each command's target view.

Today ExploreProduct's Execute sets a wait cursor. It then builds a BreadcrumbData from the selected entry's Title and Link, with a SeekBreadcrumb hardcoded to ViewManager.SeekViewType.Product, and calls DoBrowse on the command data's view model. ExploreSeekHomeEntity is a separate ICommand that repeats its own CanExecute and Execute, and its Execute passes SeekViewType.Products. Any change to one of them can silently miss the other.

I plan to make the view type an overridable member of ExploreProduct. It will be a protected virtual property that defaults to Product and is used where the SeekBreadcrumb is built. ExploreSeekHomeEntity then derives from ExploreProduct and overrides only that property to return Products. This fits the existing class better than a constructor parameter. Whether ExploreProduct is unsealed and has a parameterless constructor still needs a look. ExploreSeekHomeEntity keeps CanExecute, Execute and CanExecuteChanged only by inheriting them, and its extra usings go away. A test should pin down that each command browses with its own view type in the breadcrumb.